This screen in QUADEDOR.Sal still uses old framework names: the STStyle.MaintainQuery style, ToolButton.Export in its button list and click handling, and an import of SOLRIFEN.UI.UserControls.General.DataEntryHelper. Other screens are being moved to the current STStyle and ToolButton names, and this screen needs the same move. It should keep offering export, preview, print and panel, and export should still send whichever grid has focus to Excel.

Right now MyInit sets SelectedStyle to STStyle.MaintainQuery. GetButtons lists ToolButton.Export with Preview, Print and Panel, and the click switch sends ToolButton.Export to dgvTop.ExportToExcel() when dgvTopFouce is set, or otherwise to the other branch. The companion screens are changing in the same direction. Their styles go to STStyle.STSP, Export becomes ExportToExcel, and they import GlobalClass by an alias from QUADEDOR.Global. So I'll do the same here. The style becomes STSP, and Export becomes ExportToExcel in both the button array and the case label, so the click still reaches the export code. I'll also drop the DataEntryHelper using and add the GlobalClass alias like the others. The alias probably settles which GlobalClass is meant, in case another namespace in scope also has one. I still need to check that nothing in this file uses a type from DataEntryHelper.

I'm not adding or removing buttons, only renaming. That keeps Preview, Print and Panel as they are and leaves the export branching untouched. A test should check two things. The toolbar should show the same four buttons. Clicking export should run ExportToExcel on dgvTop when dgvTopFouce is true, and the other branch when it is false. It should also confirm the screen opens correctly under the STSP style and that the retrieve button still works.